When several sounds play through the audio manager at once, the "wow" clip is not reliably held back. As soon as any one clip finishes, "wow" can start again even though other clips are still playing. It should stay silent until every clip started there has finished.

Today the coroutine that plays a clip sets the static `playingWow` flag to true for every clip it plays, not only wow. It clears the flag when that clip stops. `PlaySound` returns early for `sharedInstance.wow` while the flag is set. The flaw is overlap. If two clips start and the shorter one ends first, it sets the flag back to false while the longer one is still playing, so wow gets through. One boolean cannot describe more than one active clip.

I'll make `playingWow` an int. The coroutine increments it before the wait loop and decrements it after, and `PlaySound` skips wow while it is above zero. I'm not narrowing the guard to wow alone, because the existing comment makes clear it is meant to cover any clip played here. Tracking a list of live sources would also work, but it adds bookkeeping for no gain. One risk still needs a look: if the coroutine is stopped or its object destroyed before the loop ends, the decrement never runs. The count then stays high and blocks wow. The boolean had the same weakness, so I'm leaving it as it is. A test should play two clips of different lengths and check that wow is still skipped after the shorter one ends, then plays once both have finished.